The code that turns our object model into the AM engine's configuration no longer builds: it names members of the AM enumerations that do not exist under those names. These cover URL redirection actions, control panel privilege policies, script languages, execution contexts, host name and device types, and signature algorithms. Each mapping should use the AM member that means the same thing, so the translation compiles again and every setting keeps its meaning. Rules, devices, scripts and signatures must come out of the mapping with the same behaviour users chose in the editor.

The mapping code in AcObjectModel reads our model types and writes AM rule objects. Each place that sets an engine enum uses one fixed member: URL items set Action from AM.URLRedirectionAction, the privilege mapper returns AM.ControlPanelURMPolicy.Elevate or Restrict, script rules set ScriptType and Context, device items set NameType and HostType, and the hash mapper returns an AM.SignatureAlgorithm. The AM enumerations name these members differently, so every one of these references fails to compile. The cause is purely in the names the mapper uses. The logic deciding which member to pick is fine and stays as it is.

I will match each case by meaning. Elevate and Restrict become BuiltinElevate and BuiltinRestrict. VbScript and Powershell become VBScript and PowerShell. The three execution options map to PerComputerAsSystem, PerSessionAsSystem and PerSessionAsUser. Each follows what its option says: once at computer startup as system, once per logon as system, once per logon as user. IPaddress becomes IPAddress and OrganizationalUnit becomes OU. ConnectingDevice maps to ConnectingDevice, and ComputerOrConnectingDevice maps to Either. Sha1 and Sha256 become SHA1 and SHA256. Computer and Adler32 already resolve and stay untouched.

The URL redirection action needs the most care. Both the redirect path and the plain deny path set the action to Deny today, and I will set Redirect in both. The difference between the two paths is still carried by RedirectToCustomUrl, which is true with the custom URL in one case and false with String.Empty in the other. The comments there still speak of "a deny". Before I rely on this, I need to check in the AM library that Redirect with RedirectToCustomUrl false really gives the blocking behaviour a plain deny rule expects. I also need to confirm the comments still describe what happens.

I could instead add alias members with the old names to the AM enums, or cast the integer values across. Aliases would spread duplicate names through an engine type that other code uses. Casts would hide a mismatch if the numeric values ever differ, and the compiler would stop helping. Naming the real members directly keeps each mapping explicit and checked at build time, and it is the smallest edit.

The existing guards stay as they are. The privilege mapper still throws for any privilege other than Elevate or Restrict, the execution option chain still ends in an else branch, and the device switches still throw on unknown kinds. Other projects in the same build are being adjusted for their own API drift, so I will rebuild the whole solution. Any remaining uses of the old member names elsewhere, including reverse mappings that read AM objects back into the model, probably need the same renames and still need a look.

A test should pin each mapping as a table from model value to AM member. It should cover both privileges, both script languages, all three execution options, IP versus OU name types, all three device types, and all three hash algorithms. For URL items, it should assert the action, the RedirectToCustomUrl flag and the custom URL for both the redirect case and the plain deny case. That way any later change in how the deny path is written gets caught.